After a modal child dialog is closed, the parent form can be left disabled. This happens with the customer-add form's cancel button and probably with the check-in and invoice dialogs opened from the agreement form. The user is then stuck with an unresponsive window. Closing any of these dialogs should always hand control back to a usable, enabled parent. The tests should confirm this.

In frmCusAdd, Button2_Click calls Dispose() directly. That tears the form down without going through the normal close path, so the owner may never be re-enabled. The agreement tests drive the check-in and invoice dialogs but never press their own dismiss buttons. In the payment test the helper just force-closes the invoice whenever it is still undisposed. Nothing checks the state of the parent form afterward, so a stuck, disabled parent would pass unnoticed.

I'm switching Button2 to Close() so the form closes the normal way. In the tests I'll click the dialogs' real dismiss buttons: Button4 on check-in and Button4 on the invoice. I'm removing the invoice helper's forced dialog.Close() so that button's own behaviour is what gets exercised. The check-in branch keeps its IsDisposed guard as a fallback. Each test then asserts f.Enabled after the operation, and the customer test gets the same check. The Button4 handlers on frmInvoice and the check-in form probably still need a look, to make sure they use Close() rather than Dispose().